Managed code in the bridge can only answer requests that come from the native executor. It has no direct way to send a JSON request of its own to the executor and get a reply back. The host should be able to hand over its request function, and the function that frees its replies, once at start-up. After that, managed code can make synchronous JSON calls in the other direction. Separately, entities from the database object model, which plug-ins now pass around, must still encode to the usual entity-name JSON when they are returned to Lisp.

Today the bridge is one-way at the native level. The host calls into `Llamar` with a UTF-8 JSON buffer and receives a reply buffer that it later releases through `Liberar`. Going the other way, managed code can only push lines to the Lisp console with `Lisp.Enviar`, or go through `Lisp.Call`. Nothing lets managed code ask the executor something directly and wait for the answer. I'll mirror the existing shape. The host calls an unmanaged-callable entry once, passing a function pointer with the same signature as `Llamar` (bytes, length, out reply pointer, out length) and a free function. I'll keep both in static unmanaged function-pointer fields rather than delegates, so there is no marshalling and nothing to pin beyond the request bytes.

The internal helper serialises the `JsonObject` and pins the bytes with `fixed` for the duration of the call. It parses the reply span as a JSON object and always hands the reply buffer back to the executor's free function in a `finally`, so a parse failure doesn't leak it. If the host never connected, the helper throws an `InvalidOperationException` naming the missing step instead of dereferencing a null pointer. One thing still needs a look: if the executor returns no reply, the parse throws on an empty span and the free function then receives a null pointer. The host side probably has to tolerate that.

The codec case for entities currently matches `Api.Entity` and reads `e.Name.Handle`. The database classes now carry an `ObjectId`, and `ObjectId.Lisp()` gives the entity name, as `AttributeCollection` already uses it. So I'll switch that case to `DatabaseServices.Entity` and `e.ObjectId.Lisp().Handle`, keeping the `{"e": handle}` output unchanged. Tests should cover three things: a fake executor that echoes its request and counts frees (exactly one per call), the not-connected exception, and that an entity encodes to the same handle its `ObjectId` maps to.